When a batch operation on the selected grid rows fails for any row, the page swallows the error and simply refreshes the grid. The user believes the action succeeded. The page should tell the user the operation failed, in English or Chinese according to the configured language setting.

The handler walks the grid's controls, finds each checked CheckBox and processes that row inside a try block. The catch is empty, so a failure leaves no trace before myDataGridBind(0,0) redraws the grid. I'll keep the per-row loop as it is so the remaining rows are still attempted. I'll set a bFailed flag in the catch, and only after the rebind register a single startup alert. I'm not writing a Response.Write per exception with a break, which other pages use. That would stop at the first bad row and write script ahead of the page output. The payable audit page gets the same flag-and-alert treatment, so the two stay consistent.

The message language comes from the "LangaueVer" app setting, spelled that way in config. A value of 2 gives the English text and anything else gives the Chinese text. RegisterStartupScript with a fixed key means one alert even if many rows fail. A test should check that there is no alert when every row succeeds and exactly one alert when any row throws, and that the grid is still rebound either way.